When the update server can't be reached, the starter shows its error but can no longer start the program that an earlier run had set up. A failed download loses the previously received UpdateList.xml. The old list should survive a failed download so the program named in it still launches.

Today the starter creates a WebClient and calls DownloadFile straight onto Path() & strVersionFileName. When the server doesn't answer, WebClient removes the file it was writing to, which is the same path where the last good UpdateList.xml lived. The Catch block shows the message box, but afterwards the list is probably gone, so the starter has nothing to read to find the program to run. The fix is to download into a temporary name beside it (strVersionFileName with ".tmp"). Only after a successful download do I copy it over the real file with overwrite set to True, then delete the temp file. I'm using Copy rather than File.Move because Move won't overwrite an existing list. If the download throws, the real file is never touched.

One edge case: a failed download may leave a .tmp behind or partly written. The next successful run overwrites it, so that seems harmless. The test for the no-server case no longer needs to run once against a live server first. It can place a copy of the server's UpdateList.xml in the bin directory to stand for an earlier run. Then it should check that, with no server up, the error is shown and the program named in that list still starts.